When two PDFs are merged with CombinePDF, bookmarks in the first file that jump through named destinations do not come through correctly. Tender documents depend on those outline entries to move around the document. After a merge, every existing bookmark should still open its original page, and the new section bookmark should point to the first page of the appended file.

CombinePDF takes the first PDF, adds the second one, and puts a bookmark with the given title on the appended part. Its outline handling probably reads page targets straight from each bookmark. An entry that holds only a destination name, with no explicit page, then ends up with no page or the wrong one. The likely fix is to resolve named destinations to page numbers when the existing outline is read, before it is rebuilt. That seems better than copying the name tree into the output, which would add a second place where the merge could go wrong. I still need to check whether the outline code is shared with AddPdfOutline and whether it copes with nested entries.

For the test I need a way to build a PDF whose bookmarks reach their pages through local destinations. A new helper, CreateWithNamedOutline, gives one page per title. The test combines a two-title file with a one-page file, titled "附件". It asserts the outline reads 投标须知→1, 评标办法→2, 附件→3. That pins down both the resolved names and the page offset of the appended file.